Tutorial levels do not really run. A level with tutorial steps starts without showing any of them: no pointer path, no text, no dimming around the part of the HUD a step is about. Steps also never move on after a move or a tap. Separately, tapping a power-up in the in-game HUD does nothing, so a step that asks the player to use one cannot be finished. It should arm the power-up, or open its store page when none are owned. Tutorials should show each step in turn and end after the last.

Today `ConnectGame` only touches the tutorial in the handler that takes a power-up id. If the current `TutorialStepData` forces that power-up type, it calls `levelData.NextTutorialStep()` and calls `EndTutorial()` when that returns false. When there is a next step, nothing is drawn for it, and nothing draws the first step either. `tutorialPointer` and `tutorialText` exist, but no code in this class fills them. `HandleHudInput` only raycasts for an enabled `UIButton` under `boardVisuals`. It never looks for a `UIPowerup`, and `Update` never ticks an armed one. That explains both complaints: steps are never shown, and power-ups in the HUD cannot be used.

I want a single place that advances the tutorial, `NextTutorialStep`. It shows the next step or ends the tutorial. The power-up handler and every other trigger call it, instead of each repeating the "advance or end" logic. I also want a single `TutorialForces(id)` check, so the power-up handler and the new tap handling agree on what "forced" means. `ShowTutorialStep` does the drawing. The pointer gets one point per path cell. Each point comes from `board.GetLocalPos` through `TileRoot` into world space, then into the pointer parent's local space, because the pointer need not sit under the board. The text is shown only when the step has some, and goes through `Locale`. The mask either wraps the object the step names or is switched off. The character goes into tutorial mode. The first step is shown one frame after start, through a coroutine, because the HUD probably has not built its power-up bar yet on the first frame, and a mask aimed at a power-up would find nothing.

Picking the masked object needs the same orientation split the HUD uses. Landscape is `Screen.width > Screen.height`. From that I take `moveDisplayLandscape` or `moveDisplayPortrait`, and `powerupMenuLandscape` or `powerupMenuPortrait`. `OBJECTIVES_MASK` maps to the first goal icon. Anything else is treated as a power-up slot offset from `POWER1_MASK`. A negative mask, a missing `boardVisuals`, or a missing object all give null, and null simply turns the mask off.

The tutorial advances in three ways. A step with `skipByTap` eats the next HUD click and moves on. A finished move advances any step that does not force a power-up. A forced step advances only when that power-up is used. HUD clicks are now ignored while `!IsSettled()` or `turnPending`, so taps cannot skip steps or arm power-ups mid-cascade. Tapping a power-up disarms the armed one first, and a second tap on the same one just disarms it. When none are owned, the store page opens, unless the current step forces that exact type. A tutorial has to let the player try a power-up they have none of.

Once a power-up finishes, the board has changed without a normal move. So after unlocking I clear `physicsSettled`, set `turnPending`, and record `spreadersAtMove` from `FindOnBoard<SpreaderTile>()`. That way the usual end-of-turn work probably runs afterwards. I should check that this matches what a normal move sets. Outside this class, the scene builder needs a `TextMesh` on the tutorial text and a `TutorialMask` with its hole prefab. The headless `tap` command needs to accept a board cell, so a skip-by-tap step can be driven by tapping the board.

A test should load a level that has tutorial steps and check that the first step's pointer, text and mask appear after the first frame. It should then check that:
- a tap advances a `skipByTap` step;
- a move advances a plain step;
- a forced power-up step arms even with none owned, does not advance on a move, and advances when the power-up is used;
- the last step ends the tutorial;
- in a normal level, tapping a power-up with none owned opens the store, and a tap during settling does nothing.